The internal class that builds the OpenPGP message (literal data, optional compression, encryption for every recipient key, optional armor) is called FinalizeLong, and its entry point is NotifyRow. Neither name says what the code does, which makes the encryption path and its tests hard to read. The class and its entry point should carry names that describe OpenPGP encoding, and every caller, doc comment and test should use those names.

The encoding class has a doc comment that describes it well, but its identifier FinalizeLong and its method NotifyRow tell a reader nothing. The method takes a DecypherDialog message, an output stream, an InterpretQuery key ring and StartInt32 properties, and it writes the encrypted message to the stream. I am renaming the class to PgpEncoder and the method to Encode. That is a rename only, so behaviour stays the same. The other odd names it touches, such as DecypherDialog and TransmitQuery, are a wider job, and I am leaving them alone here to keep this change small.

Because the class is internal, the callers should all be inside the project, plus the test assembly, which probably sees it through an InternalsVisibleTo grant. The callers I need to update are the SupportMessage caller, the TransmitQuery doc comment that says the encoder rethrows it unwrapped, and this test class. In the test class that means its summary, the helper that encrypts Plain, and the test that checks TransmitQuery is thrown with nothing written to the output stream. The tests should keep asserting the same things under the new names.